Several calls in the ESP-IDF integration carry redundant explicit casts on null arguments and on `this`, such as `(ModifiedEnvirionment)null` passed to `LaunchSpec`. This clutters the code and hides intent. Remove the noise so these calls read naturally, without changing behaviour.

In `EspIdfLocations`, two places build a `LaunchSpec` with `(ModifiedEnvirionment)null` as the third argument. The first runs the sample script through `ExtractorRunner.Run`. The second creates the `GitCommand`. A cast on null only matters when overload resolution needs it. If `LaunchSpec` has a single constructor that fits, or the other candidates cannot take null at that position, a plain `null` resolves the same way and reads better. I still need to check every `LaunchSpec` constructor. If another overload accepts a reference type in the third slot, a bare null becomes ambiguous and the build breaks, so the compiler is the real check. The same cleanup runs through the related project model: casts on `ToolchainFilter`'s null argument, on `this` before `ProjectFilePath` and `QueryBuilder`, and on `ContainerNode` arguments.

I am not replacing these with named arguments or new helper overloads. That would be larger than the problem, which is only cosmetic. Behaviour must stay identical. No new test is needed: a clean build plus the existing runs of the sample script and the git path confirm that the same constructors are still chosen.